In the retreat ZOC-loss loop, the loop variable has an unclear name, `hiestMan`, that hides what it holds: a hex on the retreat path. It should be renamed to say what it is, so the rule "each path hex after the start in enemy ZOC costs one hit" is easy to read and check.

The loop goes over `retreatPath`. For each hex that is not `startHex` and where `FactionExertsZOC` is true for the unit's enemy faction, it shows the tutorial tip and adds one to `ZOCLoss`. The logic matches the comment above it. The only trouble is the variable name `hiestMan`. Its meaning is unclear, and it makes the hex checks read oddly. I'll rename it to `pathHex` everywhere it is used inside the loop: the ZOC check, the start-hex comparison, and the call to `ShowZOCRetreatLossesTip`.

This is a pure rename, so the behaviour stays the same. The order of the condition stays as it is, so the ZOC lookup still runs before the start-hex check. A test can pin the existing rule. A path whose start hex is in ZOC, plus two other hexes in ZOC, should give ZOCLoss = 2. That confirms the rename did not move the exclusion of the start hex.